In the line-item grid (品名, 单位, 数量, 单价), typing into the trailing blank row can misbehave under Mono. That is because a new blank row gets added while the grid is still handling the keystroke. Clicking a header can also re-sort the rows so the blank entry row is no longer last. Entry should stay reliable, with the blank row always at the bottom.

Right now this form calls BaseShowForm.KeepBlankRow(lines). That adds one empty row, then adds another from the table's ColumnChanged handler as soon as the last row is edited. That add happens synchronously, inside the grid's own edit and key processing. Changing the bound rows at that moment is probably what trips up Mono's DataGridView. The helper is shared, so I'm changing it to take the grid too. When the grid's handle exists, it uses dgv.BeginInvoke to add the new row after the current keystroke finishes. When there is no handle yet, it still adds the row directly. This call site needs to pass dgv along with lines.

The four columns here are still sortable. If someone sorts by a column, the blank row moves, and "last row" in the table no longer means the bottom of the grid. So I set each column's SortMode to NotSortable, the same as the shared form's columns. A test should type into the last row under Mono and check that exactly one new blank row appears at the bottom. It should also check that the headers don't sort.